Rotation flicks only animate when the flick is in the positive direction. A flick the other way gets no inertial spin, however hard it is, both when rotation alone changed and when rotation and translation changed together. Flicks in either direction should animate once they are large enough, so the gesture feels the same whichever way the user spins the element.

Both flick branches, the rotation-only one and the combined rotation-and-translation one, guard on m_dFlickAngle >= MinFlickAngle. A negative angle can never pass that comparison, and the existing comment even says so. A counter-clockwise flick is therefore dropped in the rotation-only case. In the combined case it also fails the rotation check, so that path falls to whatever the other branch does, even when the spin was strong. The threshold is meant to measure how big the flick is, not which way it turns, so I'll compare Math.Abs of the angle against MinFlickAngle. The sign still has to reach AnimateRotate: the target is the current RotateTransform.Angle plus m_dFlickAngle times RotateSpeed, which already handles negatives.

I'll also move the null check ahead of the cast. The current code tests null after the lifted comparison, which works but reads oddly, and the cast needs a value first. The comment above the rotation-only branch needs rewording. Tests should check that a negative flick just past the threshold animates in the negative direction, that one just short of it does not, and that in the combined case a strong negative spin now takes the rotation path.